Local variable names in the assignment service are misleading or meaningless. Both field-fetching methods store their HTTP response in a variable called GetRequestorsFieldsResponse, even though they fetch ticket fields and field lists rather than requestor data. The methods that create, edit or fetch a single assignment read the response body into variables named d and app. Anyone reading or debugging this code has to work out what each variable holds. The names should describe their contents, with no change in behaviour. The same cleanup is being done in other services, so the naming should match across them.

The assignment service has a handful of request methods that all follow one pattern. Each one calls _requestService.HttpRequestPostAsync, checks httpResponseMessage.IsSuccessStatusCode, reads the content with ReadAsStringAsync().Result, and deserializes it. If the call fails, it throws an Exception built from the response's Message. The logic is fine. The names are the problem. The ticket-fields method and the generic paged-fields method both hold their response in GetRequestorsFieldsResponse. That name looks copied from a requestor-related method, and it is misleading here because these methods fetch ticket fields and field lists, not requestors. It also reads like a method name, not a local. CreateAssignment keeps the body string in d, and the get-by-id method keeps it in app. Neither tells a reader what the variable holds.

My approach is a rename only. The response becomes fieldsResponse in both field methods. The body string becomes result in the create and get methods. result is already the name the field methods use for the same body string, so the whole file ends up with one convention for the raw JSON. I considered a deeper refactor. The repeated "post, check status, read, deserialize or throw" sequence could become a shared helper, and the blocking .Result calls could become proper async. But the versioned subclasses override these methods with their own URL and parsing differences. Changing the structure would mean reviewing behaviour across every version, so I'm keeping this pass behaviour-neutral.

Scope and edge cases are small for a rename. In the paged-fields method, fieldsResponse is first initialised to a new HttpResponse and then reassigned from the request call. I keep that shape, even though the initial value is never used. The group-filter branch, where a filterBySeq call is read as a bare array and count becomes the item count, stays as it is. So do the trace log line in CreateAssignment and the DateTimeZoneHandling.Local setting in the get method. I need to check that result doesn't already exist in those method scopes, because C# would reject a duplicate local name. From what I can see, CreateAssignment and the get-by-id method have no result variable before the one I'm introducing.

Other files need the same treatment so the naming stays consistent. The v2019_02 assignment override and the HelpDesk v2019_02 override copy the same paged-fields method and also use GetRequestorsFieldsResponse. Both get the rename to fieldsResponse, and their comments explaining how they differ from the base stay. I'm also tidying similar names elsewhere in the same sweep: requestBody1 and rt in the asset service, e1 in the request service's catch block, and the single-letter lambda and loop names in BindableStackLayout.

The response objects aren't captured by lambdas or accessed by reflection, so renaming locals can't change runtime behaviour. Compiling the solution should catch any reference I miss. I'll also search for leftover uses of GetRequestorsFieldsResponse in the files I touch to confirm none remain.

No new tests are needed for a rename. The existing tests should pass unchanged. If coverage is thin, a useful test is the base paged-fields method with a group filter, where a bare JSON array comes back as a PaginationResult whose count equals the item count. Another is a failed status, where the thrown exception carries the response Message. A third is the get-by-id method, where dates come back in local time. Those pin down the behaviour the rename must not disturb.